Undo and redo in the 2D wall panel need to work on the selected wall itself. When I pick a wall and change its thickness or height in the side panel, that change should be exactly one undo step. Undo should restore only the previous thickness or height and keep any earlier edits, such as a wall I dragged. Redo should put the change back. Room area labels and the floor total must follow along. Without this, a user cannot safely back out of a mistyped wall value. A player test should lock the behaviour in.

In the wall panel, every undo step starts in BeginAction<T>. It stops observing the selected wall, then calls ActionManager.Get(ActionType.AMT_2D).Begin<T> with the current floor, cast to Floor. It does this whatever T is. So a step meant for a single wall's thickness or height is recorded against the floor object. That is probably why undo doesn't give back the wall's value cleanly. The only step that really concerns the floor as a whole is FloorBaseStructureChangeAction.

The fix I want is small. Only FloorBaseStructureChangeAction records the floor. Every other action type records m_SelectedWall. I'll pick the target with a type check on T inside BeginAction. I prefer this to changing each call site, or to having every action snapshot the whole floor. A snapshot of the floor per step is heavier. It may also roll back more than the one field the user touched, and the test needs to rule that out. The doc comment on BeginAction should say which object each kind of step records. The pairing of BeginAction with the closing call that resumes observation stays as it is.

The existing test, TwoRoomsDrawnWithTheMouseGetLabelsThatFollowTheirWalls, already drags the right room's right wall 100 px left. It then sets the left room's left wall thickness to 240 and dumps, and checks the labels: two 1080 lengths, areas 2.97㎡ and 1.44㎡, total 4.41. I'll extend the same run rather than build a new scene. That way undo acts on a history that already holds a drag. The test then proves undo takes back only the thickness.

The extended sequence runs like this. It clicks m_UndoBtn, then re-picks the left wall with Escape, a move to 400 375, and a click, because the panel probably no longer shows the wall after undo. It dumps m_txtWallThickness and m_textArea, then clicks m_RecoverBtn and does the same again. Next it types 2000 into m_txtWallHeight, presses Escape, undoes, re-picks and dumps the height, then redoes, re-picks and dumps the height again. A small array for the re-pick keeps this readable. The later dumps break the old anchor, which was LastIndexOf("> dump"). I'll find the first "> click UIRoot/Draw2DCanvas/m_UndoBtn" and search backwards from there for the edited dump. The edited slice will end at the undo, so the later values can't leak into the earlier assertions.

After undo, the test should expect thickness and area in the order 120, 4.50, 240, 4.41. So undo restores 120 while the total returns to 4.50 with the dragged wall kept, not 6.12. Redo returns 240 and 4.41. For height the test should expect exactly 2200 then 2000. One alternation regex over the thickness field and the area text, read in output order, checks both the values and their sequence at once. Comparing whole arrays also catches an extra or missing step. If a single edit were split into several steps, or merged with the drag, the sequence would change.

I also need to check the callers of BeginAction. Any action other than FloorBaseStructureChangeAction that really expects a Floor would now get a wall. That still needs a look before I rely on the type check.